Several test classes carry their own identical copies of the helpers that read created entity handles from command output, type a polyline, list model-space entities, and queue typed-ahead input. The copies can drift apart. Each helper should exist once, shared by every test class.

ExchangeTests has a private Shared Created that runs a regex over the host's command output, matching "created." lines, and returns the handles. PlineSquare uses it on the output of OOCSession.Run. CommandsDevTests, MainPaletteTests and MainPaletteToolsTests keep their own copies of Created. Some of them also keep copies of Pline and ModelSpace, and a TypeAhead that reaches into HostSession's private pQueue by reflection. The duplication is the need here. I am moving these helpers into the OOCSession module as public members, since every test class already goes through that module. In ExchangeTests I drop the private Created. PlineSquare keeps calling it by its bare name.

That bare call still has to resolve. OOCSession is a Module, so its members resolve unqualified in a file that imports it or shares its namespace. I still need to check that ExchangeTests has that import. The regex and the returned handles must stay exactly as they are, so existing assertions on PlineSquare and Created keep passing. A compile of the test project plus the existing exchange tests is enough to pin this down.